Toggling loss-protection on a favorite folder updates the folder itself, but other places that check whether a folder is locked still see the old state. The toggle should keep every view of a favorite folder's lock in agreement, so the protection actually applies and shows correctly.

Right now the toggle inside the "Favorite folder PIN" Require callback reads locked.Locked from the shelf folder and flips it. It also adds lockKey to favoriteGrants or removes it, then saves the shelf. The lock state is also kept in options.LockedFav, a set that FolderLocked reads, and the toggle never touches it. So after a toggle, FolderLocked probably still reports the old value. The two records drift apart.

I'll make options.LockedFav the source of truth for which way to flip. If Remove on it succeeds, the folder was locked, so I clear locked.Locked and drop the grant. If not, I set locked.Locked, add the key to LockedFav, and add the grant. I'll add a comment noting the lock lives in two places. Whether options get persisted alongside SaveShelf still needs a look. A test should toggle twice and check that FolderLocked, the folder's Locked flag and favoriteGrants agree after each toggle.